Scenario files written on machines whose locale uses a comma as the decimal separator contain invalid JSON, because position values come out like "1,5". The saved scenario text should always use a period decimal separator, so files load and stay portable whatever the user's regional settings.

The getScenarioText method builds a JSON fragment by string concatenation. Position.x, y and z are appended directly, which calls the current culture's ToString. Under a culture such as German, a fractional value is written with a comma. Inside JSON that comma splits the number and breaks the object. The method comment already admits this. The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could instead switch the whole thread culture or move to a JSON serializer. Changing the thread culture would affect UI formatting elsewhere, and a serializer would change the hand-tuned tab layout, so I am keeping the edit local.

The other class that writes scenario text, the one with Velocity as well as Position, gets the same treatment so both entry types agree, and the comments are updated to match. The identifier remains unescaped, which is out of scope here. A test should set a comma-decimal culture such as de-DE, give the entry a fractional position, and assert that the emitted lines contain "1.5" rather than "1,5".